Package search from any input other than the patient history returns nothing. With no prescriptions view, GetPackageResults gives back null, so searches by other inputs show no packages at all. Those searches should return the catalogue's packages for the request, and the patient-history behaviour should stay as it is.

Today GetPackageResults treats a null prescriptionsView the same as a view with no selection. It sets selected to null, then returns null. Only the patient-history search supplies a prescriptions view, so every other search path ends up with no packages. The missing piece is a catalogue lookup whenever there is no view. I will return _McTask.GetPackageResults(request) as soon as prescriptionsView is null. I keep the null return for a view that exists but has nothing selected, because there the user has chosen no prescriptions and a catalogue search would be wrong.

The catalogue service's GetPackageDataFromRequest is probably what this call reaches. It gets a WebMethod attribute so it can be called remotely. The doc comment needs updating to describe both branches. Tests should check three cases. A null view must return the catalogue result for the same request. A view with an empty or null selection must still return null. A selection must still merge packages, each one appearing once.